The deleted-paths window lists every scheduled backup source that is not a folder. A schedule that backs up a single file that still exists is wrongly reported as deleted. Only sources with nothing at their path (and empty paths) should be listed.

In Frm_DeletedPath the loop over Schedules/Schedule/Path adds an entry to LVW_PathList whenever System.IO.Directory.Exists returns False. That call is also False for a path that names a file, so a schedule whose source is a single existing file shows up as a deleted path. That misleads the user into thinking the source is gone. The fix is to list a path only when both Directory.Exists and File.Exists are False. I join the two checks with AndAlso so the file check is skipped when a folder is already there. An empty path still fails both checks, so it stays listed, and I update the comment to say so.

A test should write a Config.xml holding three schedules: one pointing at an existing file, one at a missing folder and one at an existing folder. It should show the form and assert that only the missing folder appears in LVW_PathList. I also need to make sure the test fixture cleans up the Config folder afterwards.